ConverterDescricaoMetodoConsultaFonte in IXTEREN.Back.DML reads the DescriptionAttribute through its own reflection code. That duplicates what the shared enum helpers in IXTEREN.Util.Tipos already do. It should use the common helper, so there is one place that defines how an enum member's description text is resolved.

Right now ConverterDescricaoMetodoConsultaFonte takes the field named by pMetodo.ToString() from typeof(MetodoConsultaFonte) and reads its DescriptionAttribute array. It returns the first Description, or the member name when there is none. The shared EnumExtensions in IXTEREN.Util.Tipos already has ToDescription, and GetEnumValueFromDescription relies on it. Keeping a second hand-written copy here risks the two drifting apart. So I'll import IXTEREN.Util.Tipos and make the method a one-line call to pMetodo.ToDescription(). The neighbouring ConverterTipoHistoricoLiberacao has the same reflection pattern and could take the same treatment, but I'm leaving it alone for now.

The edge case I need to check is the fallback. The old code returns the member name when the field has no Description, and the numeric text from pMetodo.ToString() when the value is not a named member, where GetField gives null. ToDescription probably does the same through its Atributo helper, but I need to confirm that. A test should pin down the description for a decorated member, the member name for an undecorated one, and the result for an undefined numeric cast.